The deposit, transfer and account test classes each carry their own copy of the jdoe sign-in walk: login, one-time code, e-sign "not now", no PIN, no balance preview, then the dashboard. Each also has its own Run helper and fishes out a dashboard tab's view model by hand. These copies drift, and all of them break together when the onboarding screens change. I want one shared way for tests to sign jdoe in to the dashboard and get a tab's view model, so each test states only what it checks.

Right now DepositTab in the deposit tests starts the app, optionally granting the camera permission through prepareDevice. It fills in LoginViewModel and runs LoginUserCommand through a private static Run that asserts the command is enabled. It then validates "123456" and strictly expects ESignViewModel, then EnablePINViewModel, then EnableBalancePreviewViewModel, in that order. It finds the non-finishing DashboardActivity in ActivityHost and casts the fragment tagged with DepositLandingViewModel's full name to get its view model. The transfer tests repeat this nearly word for word. The accounts tests do the same sign-in and add their own Shown<T>. So I'm moving Run, Shown<T>, SignInToDashboard and DashboardTab<T> into the AppTest base.

I'm not copying the fixed step order. The shared sign-in waits for either e-sign or a BaseEnableViewModel and only answers e-sign "not now" if it appears. It then keeps saying "no thanks" while the settled screen is an enable prompt, and finishes by waiting for a shown DashboardViewModel. That way it survives if the quick-login prompts change in number or order. SignInToDashboard still takes the prepareDevice action, so DepositTab can keep passing its camera grant. DashboardTab<T> covers the fragment lookup. DepositTab still waits for the PrimaryUserCommand title "DepositButtonText" itself.

The deposit class's private Run has to go so it doesn't hide the base one. Imports that only the old walk used probably need pruning too. The existing deposit tests, both with and without camera permission, should still reach the landing screen and pass unchanged.